When the special consume record report is requested without a field list, the Amount, SubsidiesAmount and ConsumeAmount columns do not come back as single negated values. A consumption should read as negative exactly once, whatever columns the caller asks for.

In GetSpecialConsumeRecord, amounts are turned into negatives for display. With an explicit field list the expected signs come out. When the field-list argument is left empty, the default path probably applies the sign on top of something already signed, so each amount is negated twice or not at all. I still need to look at how the default column set is built against the explicit one before I touch it. The fix belongs in that default branch, so that it shares one sign step with the explicit path instead of gaining a second correction.

The test sets up a fresh member and records one 5 plus 1 breakfast consumption for today. It filters the report to that member with MemberNo and leaves the field list empty. It expects one row reading -5.00, -1.00 and -6.00 for Amount, SubsidiesAmount and ConsumeAmount. Checking all three columns at once shows whether any one of them is doubled or left unsigned.